On the work log page, typing in the search box ignores the category and user filters that come from the query string. The results show matching entries from every category and every user. A search should stay inside the selected category and user.

The search handler rebuilds `workLogs` by running a dynamic `Filter` expression with `search` as `@0` over many text fields. The result replaces whatever was loaded earlier for the page, so the `filter` (category) and `user` values taken from the query string are lost once a search runs. The fix is to apply both narrowings again on the searched result. I could fold them into the dynamic expression string, but that string is already long and parameterised. Adding more placeholders makes "all" and empty values awkward to handle. Chaining plain LINQ `Where` calls afterward is clearer.

Edge cases to cover:
- When `filter` is empty or equals "all" in any case, no category narrowing applies.
- The category check is a case-insensitive `Contains`.
- The user check is an exact equality on `UpdatedBy`.
- Null or blank `WorkCategory`/`UpdatedBy` must be guarded before calling `ToLower`.

A test should search with a category and a user set and assert that only rows matching both come back. It should also confirm that "all" leaves categories unrestricted.